In the water-cooled condenser results, the rows for water velocity in the tubes (FWV_WI) and the maximum allowed velocity (FWV_Vmax) are labelled as a length instead of a speed. Users see a wrong unit next to a value that is meant in m/s, which is confusing when checking the design against the velocity limit. These rows should read " m/s".

In the result matrix builder, the FWV_WI and FWV_Vmax cells call cell.SetTexts with res1.FlowSpeed and res1.FlowSpeedMax but pass enUnits.ut_Length. So the unit text is a length, and the value is probably run through a length conversion too, when it should be a velocity. The neighbouring rows already use fitting units, such as ut_VolFlowWater for volume flow and ut_J_Druckdiff for pressure drop. So the fix is to pass the unit that renders as metres per second, which is enUnits.G. I keep the rest of each call the same, including the <= 0 check that flags an empty value.

For the test I use the WV module at a capacity of 40, with the water input in VolumeFlow mode at 10. It should check that the calculation has no fatal error and that every CalcResList entry keeps VolFlow at 10. It should check that FlowSpeed lies between 0.5 and FlowSpeedMax. Last, it should check that the ResMatrix row whose label is the FWV_WI token has " m/s" as its Text2. That pins the exact unit string, so a slip back to a length unit fails. I should also check whether FWV_Vmax or other places use the same wrong unit.